Dragging the timeline playhead past its right edge while playing does not reliably end on the video's final frame and stop there. Playback should land at the video's end and halt, so scrubbing to the end behaves like scrubbing anywhere else.

The view model maps a relative timeline position onto the section as CueIn plus the rounded fraction of the section length. At the far right edge, that lands on CueOut. CueOut sits past the last frame, so the player takes no position there, and a drag off the edge asks for a position it cannot show. I want to clamp the position to the last frame. I get it by flooring CueOut minus two through Transport.RoundVideoPosition rather than by guessing a frame duration in the view model. Floor takes a position one short of a frame as that frame, which makes this the last real frame.

On the media side, the "nothing rendered yet, just move the target" shortcut also fires while an earlier seek is still pending or being flushed. That seek later writes its own target over the new one. So I also require m_seekToPosition to be set and m_pendingSeekToPosition to be clear, in both places it appears. Shuttling also needs to be the same state as Jogging, so that a seek during shuttle is allowed.

The test should toggle playback on and drag from 0 to 2000, well past the edge. It then waits for playback to stop with VideoPosition beyond 59.8 seconds.